The splash code that copies the bundled tracks to disk and builds the track lists is hard to read. It names a string array `trackFile`, copies `tracks` into a needless alias `trackAsset` only to loop over it, and holds the original track names in a variable called `str`. These names hide what each value is, so the rules for wiping the folder and copying missing files are harder to follow and check. The code should read clearly, with names that match their contents. Behaviour must stay exactly the same: same files, same deletions, same waits, same list contents.

Right now the startup coroutine lists the track directory's `*.trk` files into `trackFile`. If that array holds fewer entries than `tracks`, it deletes and recreates the directory. Then it sets `trackAsset = tracks` and loops over the alias. For each asset whose `name + ".trk"` is not in the directory, it writes the bytes and then yields `WaitForSeconds(1f)`. Later the list-building code puts `TrackRepository.Instance.GetTrackList()` into `str` and fills `GUISettingss.trackList` by replacing underscores with spaces. Nothing here is broken. The trouble is the names: `trackFile` is an array of paths, `trackAsset` is the same array under another name, and `str` says nothing.

I'll rename `trackFile` to `trackFiles` and use `tracks` directly in the copy loop, so the alias goes away. `str` becomes `originalTracks`, which sets it apart from `customTracks` a few lines up. I could also pull the repeated `track.GetDirectoryPath() + "/" + ... + ".trk"` into a local variable. I'm leaving it alone because the aim is readability with no change in behaviour, and the existing comments about wiping and the per-file pause still describe the code accurately. Renaming only keeps each step easy to check.

Edge cases matter only in that nothing may move. Dropping the alias is safe because `trackAsset` was a plain reference to `tracks`, so `tracks[i]` is the same object. The loop bounds, the `<` comparison against `tracks.Length`, the file-exists check, and the one-second yield per written file all stay as they are. The `keptList` / `listIndex` logic after the list build reads `GUISettingss.trackList`, not the local, so it doesn't care about the rename. All the renamed locals are method-scoped, so no other code refers to them. The same clean-up runs in sibling scripts as well: the ads directory field gets renamed, boolean ternaries are simplified, and cryptic GUI locals are renamed. This file is one part of that pass.

There is no new behaviour to test. A check should confirm that on a fresh directory every bundled track is written, that a directory already holding at least `tracks.Length` `.trk` files is not wiped, that existing same-named files are kept, and that `trackList` entries still have spaces in place of underscores.